Singleton managers are reached through the generic wrapper form throughout the menu code: MonoSingleton<SaveManager>.Instance, MonoSingleton<AudioManager>.Instance. The gameplay controller and the audio tests do the same, and so does Singleton<NavigationBaker>.Instance. This is noisy, and it ties callers to the base-class plumbing instead of the manager itself. Callers should reach each manager through its own Instance, as in SaveManager.Instance and AudioManager.Instance. Loading, saving, prefs deletion, currency updates and click sounds must behave exactly as they do now.

Today ConcreteMenuManager goes through MonoSingleton<SaveManager>.Instance in several places. It calls LoadData before reading saveCell.currency into playerMoney. In the debug console's clear-prefs handler it calls DeleteSaves. In the money-adding and reward paths it writes saveCell.currency and then calls SaveData. OnClickAnyButtons plays "Click" through MonoSingleton<AudioManager>.Instance. The work is correct; only the access path is verbose, and it repeats the base type at every call site.

The change is purely at the call sites. I want each manager to be reached through its own Instance, so SaveManager.Instance and AudioManager.Instance. I am choosing that over hiding the wrapper behind a local field or a helper in the menu class, because the same pattern appears in GamePlayController and in the tests, and one consistent form across the project is the point. This only compiles if SaveManager, AudioManager and NavigationBaker actually expose a static Instance that returns the same object the generic base returned. I still need to check that in the manager classes.

Ordering has to stay exactly as it is. LoadData must run before currency is read. currency must be assigned before SaveData. DeleteSaves must still come before the first scene reloads. Other files change in step: GamePlayController's save, navigation and sound calls, and the audio tests in PartsTests. The existing test that sets Sound and Music and checks that both survive Program.Start should keep passing through the new access path. That confirms Instance still resolves to one shared AudioManager.